When I upload or download a file over SFTP, the progress reported for the transfer can jump backwards or arrive in the wrong order. Progress should rise steadily from start to finish for both directions, so that progress displays and logs can be trusted.

Right now Upload hands the local FileStream to client.UploadFile, and Download hands it to client.DownloadFile. Each one passes a lambda that forwards the byte count to Report. For downloads, the size comes from a separate GetAttributes call. The trouble is that SSH.NET raises those progress callbacks on pool threads, so they can run concurrently and reach Report out of order. A later, larger count can land before an earlier one. I could try to guard Report with a lock and drop any count smaller than the last one. That hides the symptom, but the reports would still race.

Instead I'll open remote streams with client.Create and client.OpenRead and do the copy myself in a single loop on the caller's thread. I'll call Report after each write with a running total, so the counts can only go up. For downloads I'll take the size from remote.Length on the open stream, so the GetAttributes call is no longer needed. Both streams sit in using blocks and get closed even if the copy throws. A test should check that the Report values strictly increase and end at the file size, and it should include the empty-file case, where Report is never called.